Every element that reads style settings or checks a client goes through a member of `Visuelembase` called `Ct`. The date picker, the meter, the general visual elements and others all use it. The name says nothing about what the member holds, so each call site is hard to read. Examples are the style reader used for line widths, colours and fonts, the `zm` string-form flag, and the `bw` value passed to the client check. I want this member to have a clear, descriptive name, used the same way everywhere. Rendering, style lookups and error-code handling should behave exactly as before.

Today the date picker code reaches shared state through `__GlobalContext.Visuelembase.Ct`. It uses the `aqf` object on it to read six line widths with `GetUDINT`. Each read threads `errorCode` through a `LongWrapper`, so the last read's value stands. It passes `Ct.zm` to `ProcessCell` when laying out header day names. It branches on `Ct.zm` to choose the wide or narrow month caption, and passes it again to `ChartMath.rz`. In `GetUpdateRects` it hands `Ct.bw` to `ald` and returns early when the client check fails. The other elements follow the same pattern. The meter passes `Ct.zm` to `rz` and `Ct.bw` to `ald`. The general elements read `Ct.zj` into `LayoutInfo` and `Ct.zt` into `ways`. The header style code calls `Ct.aqf.GetColor` and `GetFontWithColor`.

The problem is only the name. `Ct` gives no hint of its role, and readers have to track down its declaration to understand any of these call sites. I am renaming the member to `Commands`. I am leaving `aqf`, `zm`, `bw`, `zj` and `zt` alone here. Those names are unclear too, but renaming them is a larger and separate step.

I considered keeping `Ct` and adding a forwarding property under the new name, so callers could move over gradually. I'm not doing that. Every caller is inside this project, and two names for one thing would undo the point of the rename. A straight rename across all callers and the declaration keeps one name. It also lets the compiler flag any reference I miss, which an alias would hide.

The rename has to be complete. The declaration on the `Visuelembase` type must change, along with every access path. Some code reaches the member through `__GlobalContext.Visuelembase`, some through `context.Visuelembase` or `Context.Visuelembase`, and the meter uses `globals.Visuelembase`. Several of these files are beyond the date picker, and other files probably use it as well. I also still need to check whether anything finds this member by a string name, such as reflection, serialization or a settings key. A compile would not catch that. Style key strings like "Element-DatePicker-MainArea-CurrentDay-LineWidth" are literal arguments, not member names, so they stay as they are.

Behaviour must not move at all. In the date picker, each `LongWrapper` still starts from the running `errorCode` and writes it back after the read. The fallback value of 1 for each `GetUDINT` stays the same. The widths still go through `UDINT_TO_INT` into the same `Style.Layout` fields, including `ytu.ytz` for the header line. The `zm` branch still fills `wideMonthText` or the narrow buffer, and the same `buffer` alias reaches `rz`. The early return in `GetUpdateRects` keeps its negated condition on `ald`.

For verification, the first check is that the whole project builds with no remaining reference to `Ct`. Beyond that, a rendering test of the date picker should pin down the following. The style-driven line widths are applied to the current-day, current-month, other-month, selected-day and header cells. The caption picks the wide or narrow form according to `zm`. `GetUpdateRects` returns early for a client that fails `ald`. Running the same checks on the meter labels and the tooltip path of the general elements would confirm the rename touched nothing but the name.